ValidateDevname keeps the unmodified input in a variable called return_str, but that variable is not what the method returns. It is used to report the original name, and it is then overwritten with the fixed string just before the return. The naming hides the method's intent. Please make it read clearly, with no change in behaviour.

The method stores the incoming tmp_str in return_str and then strips invalid characters from tmp_str, looping from the end. It compares return_str against tmp_str to decide between publishing a Failure status that shows "original" and "fixed" or publishing an empty Success status. At the end it assigns tmp_str to return_str and returns that. So return_str really holds the original value, and the name only starts to fit after the final reassignment. I'll rename it to original_str, use that in the comparison and in the status message, and return tmp_str directly. The extra assignment then goes away.

This is a pure refactor. The returned value is still the cleaned tmp_str. The Failure/Success branching and the message text, including the "\n\r" separators, stay the same. An empty or already-valid name still takes the Success path. A test should pin down both paths: a valid name is returned unchanged and publishes Success, and a name with invalid characters returns the fixed string and publishes a Failure message that contains the original input.